In Add a new person, shown over the event editor, the person's birth can be given as an age, but there is no text for giving it as a date. The form needs a label for a birth date field. It also needs two messages under that field: one while no birth date is filled in, telling the user to give the date as the source has it (a year is enough) or to choose Age, and one when the birth date falls after the event's date. These texts must be translatable like the rest of the event editor.

The Events text area reads each text by index through _area.Text(n). The key array and the TextEntry array are parallel, and the getter's number has to match both positions. The last entry today is BirthPlace at index 82, the label of the birth place field in Add a new person. The age path already has its texts: AgeGivesBirth, AgeNeedsDate, AgeNotRead and AgeDoesNotFit. A birth date field has no label and no messages yet. I add three getters at 83, 84 and 85: BirthDateShown, NeedsBirthDate and BirthDateBadStart. Their keys and entries go at the end of both arrays, in the same order. Putting them anywhere else would shift every later index. The key "BirthDateShown" is a bit unclear next to the plain "Birth date" text, but I keep it that way so it does not clash with the existing "BornAsDate".

I give two of the new entries a Note, and the summaries repeat the context for translators. The NeedsBirthDate message, "Give the birth date as the source gives it (a year is enough), or choose Age.", is clear enough without a note. The dialog code that shows the field and checks the birth against the event's date probably lives in the editor and still needs wiring. A test should check that the key and entry counts are equal and that each new getter returns its English default. For example, Text(85) should return "The birth date is after the event's date."